The preview window's context menu offers saving the GIF as well as editing it, but the preview test only checks playback and the edit path. The save path needs test coverage so a regression there does not go unnoticed.

Today Preview_PlaysInALoopAndAsksToEdit builds a small GIF with Gifs.Make. It toggles the preview with buttonShow and checks that f2 hides and that the button text goes back to "预览". It then reopens the preview with M4 and goes on to the edit path. Nothing covers the save item in the preview's context menu, and the test name suggests edit is the only choice.

I'll rename the test to Preview_PlaysInALoopAndAsksToSaveOrEdit. Before the edit check, I'll open the preview with M4 and click ContextMenuStrip.Items[0] inside a UI.Modals scope that answers Cancel. The test should pin three things. Exactly one "Save As" dialog appears, so a cancel brings no follow-up prompts. The preview closes afterwards. f2.Tag ends up as "pre", which probably marks the form as back in its pre-preview state, though I need to confirm what that tag means. Reopening with M4 then shows the edit flow still works after a cancelled save. Relying on Items[0] ties the test to menu order, but it matches how the menu is built now.